The info form still builds against the old help-provider name, NORROTOHelpProvider, for its help identifier, so it no longer fits the renamed help component used elsewhere in the tool library. It should use the current provider's help identifiers so that its help keeps working.

frmInfo stores a help identifier of type NORROTOHelpProvider.MyIdHelp, defaulting to wymagapoprawienia, and takes one in its constructor together with the owning form. The help provider is being renamed to CPWHelpProvider with the same MyIdHelp enum. I retype the field, its default and the constructor parameter rather than adding an alias or a second overload. An alias would leave the stale name in circulation and keep two spellings alive. Every caller that constructs frmInfo with a NORROTOHelpProvider value probably needs the same rename, and I still need to check those call sites.

While I'm in the file, the print routine creates DokumentFormularza with an explicit (long)1 cast. I drop the cast and pass a plain 1. That is only safe if the constructor overloads still resolve to the same one, which I need to verify.

A test should open frmInfo with a CPWHelpProvider.MyIdHelp value and check that showing help and printing both still work.